The end-to-end tests for the colony mode are fragile and repetitive. Several tests return to the title menu after a save and then reload the newest save with the same hand-written sequence of steps. If that sequence ever needs adjusting, every copy has to be found and changed. The sawmill gathering test also assumes that the generated survival map has wood within the colony's reach, which a random map does not guarantee. The tests should read clearly and pass on whatever map the generator produces.

Right now the save/reload tests each wait for MainMenuSystem, run 160 frames, click "ClicLoadGame", press Return and then wait for the expected screen. That appears twice in this file, and the campaign test in another file does the same thing. I'll move the sequence into a driver method, LoadTheSave<T>, that returns the waited-for system. Each test then asserts that the system is not null, as it does today. It is generic because the callers wait for different things: SelectionController here and CampaignMapScreen in the campaign test. Everything around the calls stays as it is, including the escape loop that finds "RestartLevel" and the GameTime and name checks afterwards.

The Gatherer test builds a Sawmill through BuildFromCentre, using a predicate that wants a Wood cell within the 5×5 around the chosen cell. On a generated map there may be no wood near the command centre, so the search finds nothing and the test fails for reasons unrelated to gathering. I'd rather make the precondition true than skip the test. I'll write a column of Wood into TerrainResourceMap's TerrainResourceCells at centre.X + 5, for y from −3 to 3, which puts it inside the 15×15 search area. The comment will say why. One thing still needs a look: whether planting cells directly is enough for the sawmill to actually harvest, or whether some derived state also needs refreshing. The wood-count assertion that follows will show it.

BuildFromCentre's cell ordering is changing alongside this. It now skips cells whose pixel falls inside the centre's image, using the new PixelOf helper. The planted column should still be reachable from cells outside that image. The tests should pin down that a save reloads into the right screen and that a sawmill by planted wood raises the level's Wood.